Timekeeping frame calculations for shifts return wrong results. Frame lookups for a shift seem to ignore the workday type the caller passes, so the frames loaded don't match the requested day type. Separately, when a frame is flagged as ending on the next day and it also crosses midnight (start later than end), the start time gets pushed to the next day too, which distorts or zeroes the computed minutes. Both calculation paths should load frames for the right workday type and handle overnight frames correctly.

Both routines in this timekeeping class build a SQL command with two parameters, shift_id and workday_type. For the workday_type parameter, though, the value is bound from time_start instead of workday_type. So the filter compares the workday type column against a time value. It probably matches no rows, or the wrong ones, and in either case frames for the wrong day type get used. The fix is to bind workday_type in both places. These are the same copy-paste slip at two call sites, so both need the change.

The second problem is in how s and e are adjusted when cn_next_day is set. The current comment says both ends move because time_range reads the same column. For a frame like 22:00–06:00 that is wrong. Only the end belongs to the following day, and shifting s by a day puts the start after the real boundary, so the overlap with the frame breaks. I am guarding the shift of s with s < e. When the frame does not cross midnight, both ends still move, as before. When it crosses midnight, s stays and only e moves. I am also rewriting the comment so it describes the new rule. I'm assuming the end-shifting for e happens elsewhere under cn_next_day; that still needs a look.

One edge case is s equal to e. Under the strict comparison s does not move, so that case needs a deliberate choice and a test. Tests should cover three things: that the frames returned differ by workday_type, that a same-day frame flagged next-day moves both ends, and that a frame crossing midnight keeps its start on the original day and yields the expected minutes.